The heartbeat log line that LogProxyServer sends carries its own trailing newline, on top of the line break the sender already adds. Every heartbeat therefore produces an extra empty line on the collector side. Heartbeats should arrive as single lines with no blank lines after them.

Right now the heartbeat payload is built with String.Format. It joins "HeartBeat", the session id, the process list, the machine name and LocalIPAddress(), putting tokenSeparator after each field, and then appends Environment.NewLine as a tenth argument. That string goes through BelraLiaLogMessageFormater.PrepareSyslogMessage with heartBeatTag. The existing comment says "the message ends with a newline". The sender probably terminates each message with its own line break as well, so the collector sees the heartbeat line and then an empty one.

I'll keep the trailing separator after the IP address so the field layout stays the same for consumers, and drop only the newline and the {9} placeholder. I'll also update the comment to say the sender adds the line break. Stripping blank lines on the receiving side would only hide the problem. The heartbeat test should assert that none of the collected lines is empty. The test that checks the machine name and IPv4 fields reads the same field positions as before.